Pressing Delete on the camera setup tab should mark the selected camera and ask for confirmation. It only works when the layout tab is the planar one; with the spherical layout tab it fails. Delete should behave the same on both layout tabs, and a confirmed removal should unlink the camera.

In Window_KeyUp, when the selected tab is CAMERA_SETUP and the key is Delete, the handler casts m_locator.CurrentLayoutTab to ViewModelCameraSetupTab twice. It copies SelectedItem into MarkedToRemoveProjectorID, then sets ShowRemoveCamera. When the current layout tab is the spherical one, that cast does not hold and probably throws an invalid cast, so the Delete shortcut breaks there. The comment even states the assumption. I'd rather go through the type CurrentLayoutTab already exposes than branch on each concrete tab with `as` checks, which would duplicate the same two assignments. I still need to confirm that MarkedToRemoveProjectorID and SelectedItem live on that common base and not only on ViewModelCameraSetupTab.

The spherical tab's OnRemovedCamera also needs work. It assumed the removal started with the user unticking the camera, so it only cleared the mark, set IsDirty and notified the change. A Delete-driven removal leaves the checkbox ticked, so it must also uncheck the LabelCheckStackControl whose ID matches MarkedToRemoveProjectorID before clearing it. A test should press Delete on the spherical tab, check that the mark equals the selected item and that the dialog flag is set, then confirm and check that the camera is unticked and the mark is empty.